The converter for the data record dialog still refers to its items through the dialog's old per-item field constants (fieldMatching, fieldDataSheet, fieldName and the rest). The other dialogs in this area are moving to a single item-identifier enumeration per dialog, and this converter needs to follow so the code stays consistent and keeps building once the old constants are retired. The mapping to the record parameters, their type codes and the conversion direction should stay exactly as they are. Only the way each dialog item is identified should change.

The converter builds a ParameterSetConverter and registers eight pairs. The first argument of each pair is a DataRecordDlg field constant: fieldMatching, fieldDataSheet, fieldHistorySheet, fieldResultSheet and fieldComboOp with type code 5, and fieldName, fieldData and fieldValue with 32769. Each is paired with an EC_RECORD_FIELDv2 member, passes false as the fifth argument, and uses ConvertDir.Both. The analysis and Benford converters in the same namespace are also dropping their nested Fields enums in favour of an ItemId enumeration on the dialog, cast to int. The record dialog is probably moving the same way, and once its field constants disappear this converter stops compiling.

I will replace each constant with the matching (int)DataRecordDlg.ItemId member and leave every other argument alone. I could keep the old field constants as aliases of the new ids, but that leaves two names for the same item and works against the cleanup, so I won't. The cast to int matches what the sibling converters already do and what Add expects.

The risk is in the pairing. The new names (ID_StartRow, ID_StartCol, ID_EndRow, ID_EndCol, ID_CurrentPosition, ID_RecordArray, ID_RecordArrayEditable, ID_RecordInfo) do not read like the record parameters they sit next to, such as RECORD_I_nMatchingState or RECORD_I_lrefName. I am keeping the same positional order as the old constants, but I still need to check that each ItemId value is the id the dialog actually uses for the control that showed that parameter before. If the values or order differ, parameters would load into the wrong controls without any error. The Benford mapping raises the same question, for example IDC_NewWorkSheetName paired with SUMMARY. The type codes 5 and 32769 must also still suit the controls behind the new ids.

A test should check that each EC_RECORD_FIELDv2 member used here maps to the intended dialog item id and back in both directions, and that the type code for each entry stays 5 or 32769 as now. It should also fail if two entries resolve to the same item id, which would happen if the enum values collapsed.